Several test classes each carry a private copy of the same in-process signing routine. It makes a PDF, builds the signature from a configuration through Helper.BuildPDFSignatureObject, signs it and writes out.pdf. The copies differ only in whether the page count is a parameter. They should share a single signing path, so that a later change to how tests sign happens in one place.

This test class has a private static Sign(folder, configuration). It creates a one-page in.pdf with TestEnv.MakePdf, builds the signature with Helper.BuildPDFSignatureObject, loads the document, and writes ApplyDigitalSignature's bytes to out.pdf in the same folder. SigningOptionsTests has an identical routine with an extra pages argument. TimestampAndRevocationTests has one too. I am moving it into TestEnv as a public static Sign(folder, configuration, int pages = 1). The default of 1 keeps the two-argument callers here and in the timestamp tests unchanged in behaviour, while SigningOptionsTests can still pass 3.

TestEnv seems to be the right home because it already hosts MakePdf, LastSignature and WriteConfiguration. A shared base class for the test classes would also work, but it would force an inheritance relationship these classes don't otherwise need. In this file, the token test's call becomes TestEnv.Sign and the private helper goes away. TestEnv probably needs using directives for the SignLib types and for Helper. No new test is needed. The existing token test still has to pass, asserting "CN=Token Signer" and the requested hash algorithm.